The serializer class `ProtoModelSerializerCreator` does not compile against the protobuf library the project references. This blocks every build that includes it. There are two kinds of errors, and they repeat across its partial files (goods, gateway, dungeon, arena, rank, tower and more):

- The varint field headers use an enum member name that the library's `WireType` does not accept.
- Nested-message reads call `Read(null, …)`, which the compiler rejects as ambiguous.

The class should build cleanly again. Messages should still encode and decode exactly as they do now, so that client and server stay wire-compatible.

Today every `Write` method for an int field emits `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `ProtoWriter.WriteInt32`. The `WireType` enum in the protobuf library we reference probably spells that member `Variant`. Some older protobuf-net releases used that spelling. So `WireType.Varint` does not resolve and the build stops.

I want to confirm the member name against the referenced assembly, not assume it. But the consistent failure across files points there. Switching to `WireType.Variant` names the same concept, and it should carry the same underlying value. That means the bytes on the wire do not change.

The second failure is in the repeated-field loops in the `Read` methods. For example, `goods_type_list` on `m_goods_open_box_toc`, `server_list` on `m_gateway_server_list_toc`, `arena_state`, `player_change` and the rank list. These call `Read(null, source)` between `ProtoReader.StartSubItem` and `ProtoReader.EndSubItem`.

`ProtoModelSerializerCreator` is a partial class with one static `Read` overload per message type. Each overload takes that type as its first parameter and a `ProtoReader` as its second. A bare `null` converts to every one of those reference types, so overload resolution finds no single best candidate and reports an ambiguous call. The fix is to cast the null to the element type of the list, as in `Read((global::proto.p_goods_type_list)null, source)` or `Read((proto.t_rank_info)null, source)`. That selects exactly the overload the code already meant to call. Each overload's existing handling of a null `obj` then creates a fresh instance, as it already does for `m_goods_open_box_toc`.

I considered other approaches. One is giving each reader a distinct method name. Another is introducing a typed local before the call. Both touch many more lines and change the class's shape for no benefit. I can't add a `Varint` alias to the library's enum either. The cast and the enum rename are the smallest edits that leave behaviour unchanged.

Edge cases are few but worth checking. String fields already use `WireType.String` and sub-messages use `StartSubItem`/`EndSubItem`, so those paths need no edit. Only the int header calls and the null-argument reads change. Each cast has to match the element type of the specific list being filled. A wrong cast would not compile even if it named another message type, because that reader's return type would not match the variable being assigned. So I match each cast to the declared type of its `currenttype_…`, `item` or `val1` variable.

The same pattern appears in several partial files. They are written in slightly different styles: compact braces in one, expanded locals like `num1` and `result` in others. I have to apply both fixes in every one of them. A single missed occurrence keeps the build broken, so a project-wide search for `WireType.Varint` and for `Read(null` is the way to confirm none remain.

For testing, the first check is simply that the project compiles. Beyond that, a round-trip test should serialize a message with int fields and a repeated sub-message list, such as `m_goods_open_box_toc` or `m_rank_info_toc`, and deserialize it back. The test should assert every field and list element survives. It should also compare the encoded bytes of an int field against the standard protobuf varint header for that field number. That confirms `Variant` really maps to the varint wire type and nothing about the encoding has shifted.